When several point projectors are selected, the prompt should offer the correct first steps for all of them at once. Today it does not. The projectors should first be given their points, and then have their targets chosen. If every selected projector already has selected points, the points step should not be asked for again. This saves the user from being asked to redo work they have already done.

PointProjectorViewModel is a ConstructionToyViewModel. It can already yield its Toy and has an Any-based validation rule for sources. What it lacks is a way to tell the prompt which steps come first when several projector sources are selected together. The point group view model is getting the same hook as a one-step sequence, because point groups are their own input buckets. Projectors need two steps: choosing the points, then choosing the target. So I'll add a private FirstAllowableStepsForSources that casts the sources to Construction and takes them as a list. It always includes SelectPointProjectorTargetStep, and puts SelectPointProjectorPointsStep in front of it unless every projector already has children under PrescribedChild.SELECTED_POINT_FEATURES in its input bucket. The steps get a lambda over that list, so they all work on the same set.

I use All, not Any, on purpose. If even one projector has no points, the points step stays, and the comment should say so. A missing input bucket, or a missing prescribed-child toy, counts as having no points, so the null checks fall through to false. The Cast will throw if a source is not a Construction. That is probably fine, but whoever calls the method should be checked to confirm it only passes projectors. Tests should cover three cases: all projectors have points, so only the target step comes back; none have points; and a mix, which gives points then target. A null bucket should also be covered.